Price-type fields sent with a fixed precision are scaled wrongly before being written as a rounded integer. This affects ExecutedPrice, Limit, MarketVWAP and MarketVWAPBounded in this message, and similar fields in other trade messages. The value is multiplied by the precision setting's own integer value instead of by the power of ten that the field's type code announces. A reader that divides by that power of ten therefore gets the wrong price. Encoded prices must match their tag's declared scale in every message, so fixed-precision prices round-trip correctly.

Today each of these fields writes a tag of the field number shifted left by five bits, OR'd with its `_TypeCode`. If `_precision` cast to int is at least 1, it then writes a long. That long is the value times `(Int32)_precision`, plus 0.5 moved away from zero, then truncated. Below 1, it writes the raw double. The multiplier is just the enum's underlying number. That number probably isn't the decimal scale the type code in the tag tells the reader. So the tag says one thing and the payload is scaled by another. The tag and the scaling should come from the same source.

The fix I want takes the multiplier from the type code itself, as `Math.Pow(10, …)` of the type code minus a base. In this file the base is 11. The other trade messages I'm touching use 11 in one file and 12 in the rest. One comment describes type code 5 as scale 1 and 13..18 as 10 up to 10^6. I'll keep the base each file's type-code scheme implies rather than force one constant, but I need to confirm that 11 matches how this message assigns `_TypeCode`. I wrap the exponent in `Math.Max(0, …)` so any type code at or below the base, like 5, gives a multiplier of 1 instead of a fraction. I could instead fix how precision is mapped to an integer. But the type code is what actually goes on the wire, so tying the scale to it keeps writer and reader consistent by construction.

Some things stay as they are. The `_precision >= 1` condition still chooses between a long and a raw double, and the half-away-from-zero rounding keeps its sign handling. The tag values, such as 0xec0, 0xee0, 0x1c20 and 0x1ca0, keep their `_TypeCode` low bits. `Math.Pow` returns a double, so the product is still a double before the long cast. Very large prices at high exponents could overflow a long, as they could before. Every serializer with this pattern needs the same treatment, including messages not yet checked. Stale comments that describe the int cast as the multiplier should be reworded. The decoding side should be checked to make sure it divides by the same power of ten.

Tests should encode a known value, like 12.345 and -12.345, at each precision. They should assert the emitted long equals the value times 10 to the type code minus the base, rounded away from zero. They should also check that a type code at or below the base gives a multiplier of 1. They should check that precision below 1 still emits the raw double. Finally, a round trip through the decoder should recover the price within the declared scale.